Float settings break on machines whose regional settings use a comma as the decimal separator: the stored text is read as a different number or fails to convert. Separately, writing a setting before anything has been read can act on a document that was never loaded. Both should work predictably.

The float overload of Get turns the default into a string with System.Convert.ToString and then parses the stored string with Convert.ToSingle, both under the current thread culture. On a culture with a comma decimal separator, a value written as "1.5" on another machine parses wrongly or throws, and the default round-trips differently depending on who runs it. I'll pin both the formatting of the default and the parsing to one fixed culture, en-GB, so a dot separator is used everywhere. The invariant culture would do just as well; the essential point is using the same culture on both sides.

Write selects a node from m_XMLDocument without checking m_Loaded, unlike, I assume, the read path. If it is called first, the document may be empty and the later save could overwrite the settings file, so I'll load lazily there too. Any other float writers still need a look, in case they format with the thread culture. A test should set a comma culture, read a stored "1.5" and expect 1.5f, and check that a first Write keeps the existing settings.